The Alibaba Cloud discovery service no longer matches the shared event-bus contracts, which the other storage providers are moving to together. Account credentials now arrive separately from the storage metadata. Finished-discovery events must carry the request's message priority. Download-information requests now carry an object size along with the path, and workflow data travels with discovery requests. The service should read and forward all of this: test-connection, discovery and presigned-URL requests must work against the new contracts, and failures should be reported with the updated result codes. Otherwise Alibaba Cloud falls out of step with Azure, Google Cloud and Amazon.

Right now `DiscoveryService` depends on a plain `IEventBusService` and registers its presigned-URL handler through `SubscribeToObjectDownloadRpcEvent`. It checks requests against `DiscoveryStorageProtocolType.AlibabaCloud`. It deserializes `AlibabaCloudStorageMessage` straight from `StorageMetadata` and treats that as complete. Every call to `HandleDiscoveryRequestFinished` passes only the scan message, the finished information and the token. The shared contracts have moved on. The other providers' services now take `IEventBusServiceWithPresignedUrlSupport` and subscribe through `SubscribeToDownloadObjectInformationRpcEvent`. They compare against `StorageProtocolType`, and they pass `requestDiscoveryEvent.MessagePriority` into the finished handler. This service has to follow the same shape or it stops fitting the common interfaces.

The core need is that credentials are no longer embedded in the storage message. Events now carry an `AccountMetadata` payload alongside `StorageMetadata`. I'll combine the two at each deserialization point with `?.WithAccount(...)`, which is probably a helper on the storage message introduced for this split. The null-conditional keeps the existing `is null` guards meaningful: if the storage JSON fails to parse, we still log and report failure as before. The alternative is threading a separate account object through every consumer, including `TestConnection`. I prefer to enrich the storage message in place, because the test-connection service keeps its current signature.

Two consumers get the account explicitly anyway. The discovery strategy's `StartDiscovery` now expects an `AccountMessage` and a `WorkflowMessage`, so I deserialize both with `JsonParser` from the event's `AccountMetadata` and `WorkflowMetadata`. The download retriever's `Get` now takes an `AccountMessage` and an `ObjectDownloadMetadata` carrying `ObjectPath` and the new `ObjectSize`, instead of a bare path. I build that object from the request fields. The presigned-URL handler already uses `JsonParser` rather than `DeserializerDataHelper`, so I keep that distinction and don't unify it here.

There are also smaller contract renames. The protocol check in both the discovery and test-connection handlers becomes `StorageProtocolType.AlibabaCloudSdk`. The storage validation failure value becomes `StorageValidationRpcResponse.ResultType.FailedToTestStorage`. The finished handler gets the message priority at all three call sites. Those are the early wrong-protocol return, the undeserializable storage return, and the `finally` block that runs before the cancellation-map entry is removed. Missing any one of them would publish finished events without priority on that path. `scanMessage.ScanType` now appears nullable, and `CreateDiscoveryStrategy` still wants a concrete value, so I use `GetValueOrDefault()`.

The edge cases need thought. `GetValueOrDefault()` maps a missing scan type to the enum's default member. Whether that is the right strategy, or whether the request should be rejected, still needs a look at the enum and at how the producer fills the field. `JsonParser<AccountMessage>.Deserialize` may return null when account metadata is absent. That null flows into `StartDiscovery` and `Get` unchecked, so the strategy and retriever have to tolerate it, and I should confirm they do. The order inside `finally` stays the same: publish first, then remove the cancellation token.

Beyond this file, the other provider services are being updated in parallel. The DI registration has to provide `IEventBusServiceWithPresignedUrlSupport`, and the Alibaba discovery strategies and download retriever need the new signatures. Tests should pin down a few things. A non-Alibaba protocol yields a finished event carrying the request's priority. Storage metadata that cannot be parsed yields `FailedToTestStorage` on the test-connection path. Account metadata reaches the storage message used for `TestConnection`. The retriever receives both the object path and size from the request, and `StartDiscovery` gets the deserialized account and workflow messages.